The control namespaces under GraphicControls.Controls still carry the I3DVR_Specific segment. They should sit under PELBETRO_Specific instead, so that the Video_Display code and the code that uses it live consistently under that branding. All references must agree, or the project will not compile.

This file declares its image-display class in GraphicControls.Controls.I3DVR_Specific.Video_Display. It imports Parent, Globalization_Interface and its own Video_Display namespace from the same I3DVR_Specific tree. The rename has to move the namespace declaration and those three using directives to PELBETRO_Specific together. If the declaration moves and the imports stay, lookups of ParentUserControl or GlobalizationInterface break, and the reverse breaks too. The other using lines (CSEnvironment, DirectDrawWrapper, Resources and so on) do not contain the segment and stay as they are.

Because Display is a partial class spread across many files, every part must land in the identical new namespace. Otherwise the compiler sees separate types. One name needs a look: I3DVR_Specific_Object is a different namespace that some other files still import. I leave it alone unless it is renamed in its own place. Designer files, resx resource names tied to the namespace, and any reflection or serialized type names probably also need checking. A full clean build is the real test, plus a runtime check that the form resources still load.